The data repositories should be registered with the dependency-injection container through the data project's and the assessments project's service loaders. Each repository must be registered exactly once and as a singleton. A test should lock down that set so a missing or duplicated registration fails the build.

The test file already covers the individual repositories against a temporary database, for example AttachmentDataRepository. Nothing checks how the repositories reach the container. I want Toolbox.Mobile.Data.IOCServicesLoader.Load and Toolbox.Mobile.Data.Assessments.IOCServicesLoader.Load to be the single place where they are registered, each as a singleton. The loaders live in other files, so I still need to confirm what they register today and how they split the repositories between them, and adjust them so that calling both covers the whole set. Singleton is probably the intended lifetime because the repositories are meant to be shared.

The test runs both loaders against a plain ServiceCollection. It asserts that every descriptor's Lifetime is Singleton. It then compares the service type names, sorted ordinally, against an exact list of thirteen repositories. An exact comparison catches missing entries, unexpected extras and duplicates, which a subset check would not. Ordinal sorting keeps "IATReferralDataRepository" in a stable position.